The inventory-save test exports an inventory XML from an empty database, so it only checks the company CNPJ and the date. It never shows that a stocked psychotropic product appears in the file with the therapeutic class SNGPC expects. The test should cover a real inventory line.

Right now SaveOnFile_WritesTheInventoryXml starts a MainWindowSession with only the database. It saves the inventory for yesterday through mnuSaveInventory and checks only the CNPJ 44555666000181 and the date in the XML. With no product and no movement, the export's per-product part never runs. To fill it I need a registered product and a purchase dated before the inventory date, so I commit one two days back with invoice "4521", batch "L100" and count 10. Then the file should contain `<classeTerapeutica>2</classeTerapeutica>` for the psychotropic.

The purchase test class already has Register and CommitPurchase as private helpers. Rather than copy them, I move them into OperationCards as public statics, with the MainConfig and Singleton usings they need, and call them from both tests. MainWindowSession.Start probably takes a setup callback, so I pass OperationCards.Register. The purchase test then uses them through its static import of OperationCards.